The combined live-and-historical event filtering path no longer builds against the current enum definitions. Its selection-mode and historical-mode names do not match what `TimeRangeSelectionMode` and `HistoricalTimeRangeCriterionMode` now provide. The wanted outcome is that this setup compiles again and behaves as before. When a filter is in combined mode, history should still load the same window as the live buffer: the last N minutes when the buffer is limited by time, or the last N items when it is limited by size.

The method that sets up the combined controller first picks the first enabled time-range criterion in the combined mode. It calls `First` on the filter's `TimeRangeCriteria` and throws if none exists. It then copies the live buffer limit onto the historical criterion. With `BufferLimitationMode.ByTimeSpan`, it copies `BufferDuration` into `SelectedDuration` and sets the historical mode to the duration-with-last-reference member. Otherwise it copies `BufferSize` and sets the size-with-last-reference member. Those member names, and `TimeRangeSelectionMode.HistoricalAndLive`, are no longer the ones the enums expose. The combined mode is now `LiveandHistorical`, and the historical modes to use are `Duration` and `BufferSize`. The fix is to point at those members and leave the copying logic alone.

The comment promises that history loads the latest window ("the last 10 minutes", "the last 500 items"). So I still need to confirm that `Duration` and `BufferSize` are anchored to the latest data and not to some other reference point. If they are not, the rename would quietly change which data gets loaded. The same mode name also appears in the switch inside `EventFilterController`, and it has to change there too. The neighbouring `DataCategory` renames in the data handling code need the same treatment. A test should build a combined-mode filter for each limitation mode and check the copied duration or size and the resulting historical mode. It should also check that a filter with no enabled combined criterion still throws.